The arrival-sensor builder refers to track and autoblock types by bare name, and those names no longer reliably resolve to the railroad types in the sensor building code. Placing an arrival sensor has to keep working as it does today. That means accepting plain track, refusing station track, handling track-accessory containers and accepting autoblocks.

The placement check and the build step both dispatch on the type of `expandedNode`. Plain `Track` without a station is allowed. Any other `Track` gets `LsOnPlainTrackOnly`. A `TrackAccessoryContainer` is checked for an existing sensor. An `AutoBlock` is allowed. The build switch then chooses between `BuildOnTrack` and `BuildInAutoBlock`. These patterns use unqualified `Track` and `AutoBlock`. Probably another type with one of those simple names is now visible in `Game.Building.Sensor`. That would make the names ambiguous, or bind a pattern to the wrong type so it never matches, and the build would hit the `InvalidOperationException` fallback.

I will write `Railroad.Track` and `Railroad.AutoBlock` explicitly. Other code already uses that form, for example `Railroad.Semaphore` and `Railroad.Track` in the level logic. It is also less surprising than a using-alias or a rename. `TrackAccessoryContainer` stays unqualified, and the order of the cases stays the same. The station-guarded `Track` case must come before the general one, while the null and non-null `AutoBlock` container cases are disjoint, so their order does not matter. The routing-sensor builder, the container lookup that splits track and the platform sensor check need the same qualification.

Tests should check each case. Building on plain track succeeds. Building on station track is refused with the plain-track message. Building on an autoblock succeeds. A container that already holds a sensor is refused.